On the Roster Move page, a player sent down from the user's team should leave the roster but stay with the club, and the same page should be able to call him back up. Today the call-up list shows the minor team's players rather than the user's own players who are off the roster, so a player who was sent down cannot be found there and brought back. Both directions should work from the page, and a move that would leave a position with fewer than two players should be refused with the usual incomplete-lineup message.

RosterMoveList.Build chooses its source team from the sendDown flag. It takes UserTeam for a send-down and MinorUserTeam for a call-up, and lists that team's Players ordered by position. The roster, though, is tracked by the user team's LineUp. A sent-down player is still in UserTeam.Players, but LineUp.OnRoster is false for him. The call-up list looks at a different team entirely, so he never shows up in it. If the minor team is null, the list is simply empty.

The fix I want is to read both lists from UserTeam.Players and filter on UserTeam.LineUp.OnRoster(x) == sendDown. On-roster players become send-down candidates, and off-roster players, the ones the minor team's lineup draws from, become call-up candidates. I'll keep the order by position. The class summary and the Build comment need rewording to match. I'd rather not sync the minor team's Players list with the lineup. Filtering on OnRoster keeps one source of truth, and the minor team probably builds its lineup from that same off-roster pool anyway.

The test should drive the real page. First sim to 20 October and clear any popups. Then send down a player from the most crowded position, so the two-per-position rule can't block it. Check that the "lineup has been updated" popup appears, that he is off the roster, and that he is still in user.Players. Then call him up again and check he is back on the roster. Last, select every center in turn and confirm. That must be refused with Controller.GetMessage(Response.LINE_UP_INCOMPLETE), and every center must stay on the roster. The slot names are unclear to me: the slots used for sending down are named CU and the call-up ones SD. So the test notes which slots are the top ones and which are the bottom ones, rather than trusting the names.